The account center panel in the main window shows no data and does not respond, because nothing gives it a view model. It should be connected to the account center logic at startup, so that users can see and manage their account from the main layout.

The MainLayout constructor stores the output controller, calls InitializeComponent, and then wires up DataContextChanged and Loaded. The AccountCenterView element declared in the markup is never given a DataContext of its own. It therefore probably inherits the layout's DataContext, and that is the main window view model, not an account center one. Its bindings resolve against the wrong object and the panel stays blank. The account center view model is probably already registered behind the IAccountCenterVM interface, so the fix is to resolve it from UIServiceProvider and assign it directly to AccountCenterView.DataContext, right after InitializeComponent so the named element exists.

I could expose the view model as a property on the main view model and bind it in XAML. That would mean changing another class, and the assignment needs only the new using for the AccountCenter view model namespace. Setting it explicitly also stops later changes to the layout's DataContext from replacing it. I still need to check that IAccountCenterVM is registered, because GetService would otherwise give null. A test should confirm that AccountCenterView's DataContext is the resolved IAccountCenterVM after the layout is built.